The UITask script has confusing local names that make it hard to maintain. In setTaskStar, the array of objective descriptions is called des1, which is easy to mix up with the "des1" child object it fills. A reward array is also read there and never used. The time formatter calls its hundredths value msecond, which suggests milliseconds. The energy refill code stores the elapsed time in a float named text. I want these cleaned up so the code says what it does, with no change in behaviour or in what the UI shows.

This is a readability pass on UITask with no behaviour change. In setTaskStar, the local des1 holds the missiondes strings for either the passenger task or the battle task, and the loop puts des1[i] into the labels under children "des1" to "des3". Since the array shares its name with the first child, the doc comment's line "des1 needs at least three entries" is ambiguous. I'll call the array missionDes and fix the comment to match. The local r reads missionReward and nothing uses it, so it goes. The index expression has no side effects, so removing it changes nothing, and a bad index still fails at the levelID read as before.

In the time display, msecond is ((int)(time * 100)) % 100. That gives hundredths of a second, and the comment's example (95.25 s becomes "01:35:25") confirms it. Calling it hundredths keeps people from later "fixing" it to divide by 1000. The "00" formatting and the separators stay as they are. In the energy block, a float named text holds GetPassedTime() and is then cast to int and subtracted. I'll subtract the cast value directly. The call happens once either way and runs before StartCountTime, so the order is unchanged.

I'm keeping each rename local instead of renaming the missiondes field on TaskData. Renaming the field would reach into other classes and any serialized data, and that goes beyond this cleanup. All three names are method-local, so nothing else in the project needs to change. Tests should lock in the current output: the objective labels still show the three description strings in order, the time label still reads "01:35:25" for 95.25 s, and the energy need time still ends up as the old value plus 20*60 minus the truncated elapsed time.